The create-plan and delete-plan buttons on the power-plan page have click handlers with generic names, imageButton1_Click and imageButton2_Click. These names do not say which button they serve. Readers have to check the designer wiring to learn which one creates and which one deletes. The handlers should be named after their buttons, and behaviour should stay exactly the same.

The handler imageButton1_Click asks for a plan name and builds a new plan from the one currently shown. The handler imageButton2_Click deletes the user plan after a confirmation box. An active plan falls back to Balanced. The controls themselves are already called btnCreateProfile and btnDeleteProfile. Only the handler names still carry the generic default names, which is why the code reads confusingly. I'll rename them btnCreateProfile_Click and btnDeleteProfile_Click so they follow the usual control_Event convention that the designer would generate. I'm not adding wrapper methods or keeping the old names, because that would just leave two names for the same thing.

The renamed methods are subscribed in the designer file as EventHandler delegates on btnDeleteProfile.Click and btnCreateProfile.Click. Those two subscriptions have to change at the same time, or the build fails. I still need to search the project for any other reference to the old names, which will probably turn up nothing. No logic changes. A manual check should confirm that each button still triggers its own create or delete flow.